In the admin company list, filtering by domain status option 2 (domain marked, U_ComDomainMark=1) returns the wrong companies. It should list marked domains that are still current, not ones already expired, so administrators see the right set for that status.

Right now the domain filter builds SqlStr from ComDomainMarkValue. Option 1 selects non-empty U_ComDomain with mark 0 and a stop date on or after today. Option 3 selects anything whose stop date is before today, which is the expired bucket. Option 2 selects mark 1, but it compares U_ComDomainStopdate <= today. That makes it a subset of expired domains, plus those ending today, instead of the active marked ones. The comparison direction is a mistake. It should mirror option 1 and use >= today, so that options 1 and 2 split active domains by mark and option 3 holds the expired ones.

I'm only flipping the operator. The date formatting with CDate(Today) and the string concatenation stay as they are, so the change stays narrow. There is an edge case at the boundary: a domain whose stop date is exactly today now shows under option 2 and not under option 3, which matches how option 1 treats today. A test should pin that down. With mark 1, a future date and a date of today should both appear under option 2. A past date should appear only under option 3.